Model classes in the NSX policy bindings compare their extension data (AdditionalProperties) by reference. Two objects holding identical unmapped JSON fields therefore compare unequal. This breaks value equality, deduplication and round-trip tests. Equality and hashing should reflect the content of the extension data.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and the comment above it says as much. Two instances deserialized from the same JSON each get their own extension data object, so they never compare equal unless both have none. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is reference-based. I'll make both work by value, using the backing `_jsonExtensionData`. JToken.DeepEquals handles structural comparison of JSON values, and JToken.EqualityComparer.GetHashCode gives a hash that matches it. That keeps the Equals/GetHashCode contract intact. Writing a dictionary comparison by hand would risk a hash that disagrees with equality.

I need to check the null cases. The hash is still guarded by `AdditionalProperties != null`, so I should confirm that `_jsonExtensionData` is non-null whenever that guard passes. I also need to confirm DeepEquals accepts the field's type. The same pattern is repeated in many model classes, so every one of them needs the same edit, and I'll remove the stale comment. Tests should check three things. Two instances with equal extension data are equal and have equal hashes. Instances whose extension data differs are unequal. Instances with no extension data still compare equal.